When the view model removes rooms, such as unregistered ones, the room grid switches back to the full room list. Any filter the user has applied is silently dropped. The grid should keep showing the filtered set, minus the removed rooms. Also, closing the filters dialog should release its resources.

Right now the handler loops over the rooms the view model sends and removes each one from tmpRooms. It then sets roomGrid.ItemsSource to tmpRooms. That replaces whatever filtered collection the grid was bound to with the unfiltered list, so an active filter disappears whenever rooms are pruned. The fix is to remove each room from filteredRooms as well and bind the grid to filteredRooms. Both lists stay consistent, and the user's view stays filtered. I still need to check what filteredRooms holds when no filter is active. It is probably a copy of all rooms, and it must not be null at that point, or the remove will throw.

Separately, the filter window is shown modally with ShowDialog and then left alone. I'll call _filtersView.Dispose() right after the dialog returns. Before that I need to confirm nothing reuses _filtersView later, and whether the InvokeFilter subscription should be detached too. A test should apply a filter, fire the removal, and check that the grid still shows only the filtered rooms, without the removed ones.